Several spots in the designer still wrap values in explicit casts that add nothing, because the value already has the needed type or converts to it implicitly. Examples are menu merging and the owner of the import dialog. The noise makes the code harder to read, and these casts should be dropped.

In this file, two casts add nothing. When the active document's tools are merged, menuMain is cast to ToolStrip before it goes to ToolStripManager.Merge. A MenuStrip already derives from ToolStrip, so the cast is an upcast and the compiler would apply it implicitly. In the import-resources handler, VDesigner.ZalrafenDesigner.MainForm is cast to IWin32Window before being assigned to e.UseOwner. Probably MainForm is a Form or something similar that already implements IWin32Window, and that is worth a quick check. Removing either cast leaves the call target and the runtime object unchanged, so behaviour stays the same.

The same cleanup is going on elsewhere: casts on ShowDialog(this), on ToolBox.CreateInstance results, and on scene.Scene. I keep the kind of change uniform and do not introduce new overloads or helpers. The rebuild is the real test. It must compile without new ambiguity, which Merge could raise if an overload accepted some other base type. A quick manual check should confirm that menus still merge and that the import dialog still opens parented to the main form.